The explosion script and the character classes it talks to are full of misspelled identifiers. The blast radius field reads "Redius", the force multiplier is "mutiple", and the stun setter that the explosion calls on players and agents is "SetStuning". These typos make the code harder to read and search, and they spread into every caller. The names should be spelled correctly throughout, and explosion knockback and stunning should behave exactly as they do now.

Right now, when a character enters the explosion, the script flips the direction vector to point away from the blast centre. It sets the multiplier to zero beyond explosionRedius, and otherwise to one minus the distance over the radius. The knockback speed is explosionSpeed times that multiplier plus 3, so 5.5 at distance 1 with radius 2, and 8 at the centre. The script then stuns the target through SetStuning, on either the PlayerController or the Agent component. I only want to fix spelling, so none of this arithmetic or branching may change.

The field and the local are private to this class. The field carries no serialization attribute, so renaming it probably doesn't affect any values set in the inspector, though the prefab is worth a quick check. The stun setter is the part with reach. It is a public method on PlayerController, and Agent inherits it. I rename it at the definition and update every caller together: the explosion's two branches, and the stun-timeout code in both PlayerController and Agent. If I miss one, the build breaks. I could leave an obsolete forwarding method with the old name, but every caller is in the project, so a clean rename is simpler. I should still search for string-based references such as SendMessage or UnityEvent bindings that a compile wouldn't catch. I'm fixing other typos in the same pass for consistency.

For testing, the explosion numbers should come out the same as before: zero multiplier outside the radius, 5.5 at distance 1, and 8 at the centre. Stunning should still turn on the effect for both players and agents.